In deathmatch, a player who dies with no killer to credit, for example from poison where the attacker is null, does not come back. They should respawn at full life like any other dead player. Otherwise the round can leave someone stuck dead.

The test calls TakeDamage(999, "Poison", null) on the first player's StatsPlayer. It then waits 5 and expects life to equal lifeMax. That suggests the death path in StatsPlayer, or the deathmatch handler it calls, probably assumes a killer exists. It likely looks up the attacker to credit a kill, and with a null killer it either throws or bails out before the respawn is scheduled. I need to check exactly where the null stops the flow. The fix I want separates the two duties. Crediting the kill happens only when there is a killer. Resetting life and respawning happens every time.

I'd rather not substitute a fake killer, because that would credit a phantom player or the victim. The test should pin down the effect on life. After the wait, life is restored to lifeMax. I should also check that nothing lands in Engine.errors. The check goes before game.Start, with the players already in their outfits.